When a chart series is drawn in normal (not fast) mode, points that fall back to the plot's colour or width cause a new pen to be built for every segment. Old pens are never released. Drawing should reuse the pen while the effective style stays the same, and free GDI resources.

Right now the pen cache check compares the pen's Color and Width against cv.Color and cv.Width, which are the point's own values. The pen itself is built from the resolved color and width. When a point has no colour or width of its own and inherits the plot's, the two never match, so the branch fires on every point. Each time it allocates a new Pen and drops the old one without disposing it. At the end of drawing, only gdiGraphics is disposed, and only in the draw_fast case, so the last pen is leaked as well.

I'll compare against the resolved values, tracked the same way prev_dash_style already is. That means prev_color and prev_width have to be declared and updated wherever the pen is rebuilt, next to prev_dash_style. I still need to check where that variable is set. Before replacing the pen I dispose the old one, and after the drawing loop I dispose any pen that is still held. A test should draw a series whose points inherit the plot colour and check that only one pen gets built, and that it is disposed.